Code that asks the job assignments list for a job's assignments can only get the active ones today, because the only job-based search also requires IsActive. Screens and services need every undeleted assignment of a job, active or inactive, looked up by JobID, and they also expect a recurring-by-facility search type. Without these lookups, that code has no way to ask the list for them.

Right now the DBFindEnum.AllActiveByJobID branch filters on IsDeleted = 0, IsActive = 1 and JobID = Value, then runs DBSelectQuery. Nothing returns a job's inactive but undeleted assignments. I'll add a JobID member and a branch that keeps the IsDeleted = 0 and JobID = Value filters, drops the IsActive test, and uses the same ClearRecords, _ds and adapter call. I won't add a flag to AllActiveByJobID, because callers choose their search by enum type and the other lists being extended the same way each add a named type per search. AllActiveByJobID has to keep all three of its filters and its query call. Only the JobID branch comes after it.

The new members are placed after AllByEntityIDAndFacilityIDNoPaymentsInPeriod = 1002 and have no explicit values. That probably gives them 1003 and 1004. I need to check that nothing persists or compares these enum values numerically. dbfind_RecurringByFacilityID gets an enum member, but I still need to check how this Select handles it. A test should confirm that JobID returns both active and inactive assignments for the job and leaves out deleted ones. It should also confirm that AllActiveByJobID still returns only the active ones.